Building a state machine state means calling Add on the state object again and again, one statement per transition, because every Add returns nothing. Adding transitions should chain fluently on the same state, so setup code for the typed state classes reads as one expression.

The typed wrapper SMDelegates<TEvent, TKey> has two Add overloads, one with a trigger action and one without. Both wrap the event and key in SMEvent<TEvent> and SMKey<TKey>, pass them to the base Add, and return void. So a caller has to keep the state in a variable and repeat it on every line. The fix is to return this, typed as SMDelegates<TEvent, TKey>. It must be the derived type and not the base SMDelegates, so that the next call in a chain still resolves to the typed overloads.

The same pattern appears in SMState, SMCoroutine and SMChain, and I am changing them all in the same way so the API stays consistent. Existing callers that ignore the return value still compile, though anything binding these methods through a void-returning delegate probably needs a look. A test should confirm that a chained Add returns the same instance and that every transition in the chain is registered.